The "find classification by guid" tree walk is copied into several places, each with its own hand-written stack loop. The copies can drift apart. All callers should use one shared traversal of the classification tree, with identical results for found, missing, empty and null inputs.

Today `findNationalClassification` gets the active root through `activeClassificationRoot`. It pushes `RootClassification` onto a local stack only when the root, its `RootClassification` and the guid are all present. It then pops and pushes children until a `Guid` matches. A sibling lookup repeats the same loop. `ClassificationRoot` already has a private `AllItems()` that does exactly this walk and skips a null `RootClassification`. I'll make `AllItems()` public and have both callers filter it with `FirstOrDefault`, rather than pull the local loops into yet another helper.

The explicit `RootClassification` null check can go, because `AllItems()` handles that case. The guard on a null root and an empty guid stays. Both walks are probably depth-first in the same order, so any duplicate guid should resolve the same way, but I still need to check that. This file also needs `System.Linq` available, which I should confirm. Tests should cover: a nested guid is found, an unknown guid returns null, an empty guid returns null, a null root returns null, and a root without a `RootClassification` returns null.